The scratch-card list screen still uses the old statistics module names, old view-tracking identifiers and an old way of re-triggering its appearing flow. It no longer fits the reorganised games code, where the other game screens already use the consolidated names. It should report under the grattage module and the grattage home view. Dismissing the onboarding should still load the cards.

Today GrattageListViewModel passes StatisticsInfo.Modules.ScratchCard and TrackView.AccueilGratter to its base constructor. The regulation modal is tagged with Modules.GrattageReglement. When the tutorial is dismissed, the code stores IsDoneTuto in the cache, hides the onboarding and calls SendOnAppearing so that PreLoadAsync now fetches the cards. The sibling game view models (Tombola, Weko) have moved to consolidated modules (Modules.Tombola, Modules.Jeux). They use TrackView.None for untracked screens and override a public OnAppearing. So these old identifiers probably no longer exist, and I align this screen with them: Modules.Grattage both for the list and for the regulation modal, and TrackView.GrattageHome for the view.

For the onboarding, calling OnAppearing directly looks like the public lifecycle entry point. I still need to check that the base OnAppearing really runs PreLoadAsync and does nothing that assumes the page has just been pushed. Calling it a second time may also log the view a second time, and that needs a look. A test should cover this: dismissing the tutorial loads the cards, and the regulation modal opens under the grattage module.